A UDP server connection cannot stand in as an ordinary line connection. Code that only knows the generic connection, such as a protocol layer that answers requests, has no way to send a plain byte array back to the peer without knowing its endpoint. A generic send on the UDP server should reply to whichever peer it last heard from, and the connection factory should be able to create a UDP server.

Today UdpServerConn only sends where the caller names the target through Send(IPEndPoint, ...), and OnEndPointDataRcv hands the sender to subscribers for that purpose. Generic users of the base connection call Send(byte[]) and only get data through OnRxBytes, so they never learn the endpoint. Send(byte) wraps its byte in an array. What that path does for this class right now still needs a look. I'll keep the IPEndPoint of the last received datagram in the listen loop and override Send(byte[]) to forward to Send(IPEndPoint, ...). I store it before OnRxBytes fires, so a reply sent from inside that handler goes to the right peer. I'm not adding a configured fixed remote, because the server has no single peer.

Edge cases: before anything arrives the stored endpoint is null, so I need to check how Send(IPEndPoint, ...) handles null. It should fail and return false, not throw. With several clients the last sender wins, which is acceptable for request/reply use. LineConnection.Create also needs a UdpServer case. A test should send a datagram from a client, reply through Send(byte[]) and assert the client gets it.